The helpers that right-click a grid cell, open the grid's context menu and click one of its items are private to the viewer job tests. The new filter tests also need to drive that menu and to press named buttons on dialogs. These helpers should be shared from the common viewer test harness, so every test class uses the same code instead of copying it.

Today ViewerJobTests has its own static RightClickCell and ClickGridMenu. RightClickCell gets the display rectangle of a cell from the grid's DataGridView. It then calls Control's non-public OnMouseClick through reflection with a right-button MouseEventArgs a couple of pixels inside that cell, and pumps messages for 100 ms. ClickGridMenu looks up a ToolStripMenuItem field on GridCtrl by name, calls PerformClick and pumps. The filter tests are about to right-click cells to filter on a value and a date, so these helpers move as they are onto the Viewer harness as public statics. Because they take the LogFileGridForm and not a Viewer instance, they stay static, and a test that only holds a grid form can still call them.

I also want a small Button(dialog, name) helper. It finds the button whose Name matches among a dialog's controls. Single throws if no button matches or more than one does, which gives a clear failure. That lets tests reach buttons on dialogs built in code that keep no matching field, such as the buttons ManageFiltersForm creates through AddButton. In ViewerJobTests the calls become Viewer.RightClickCell and Viewer.ClickGridMenu. The copy-tests should still put the same clipboard text there after the move.